Opening several CSV files together in one go is unreliable. If one picked file is bad (empty, cut short after a couple of lines, or with a START line that has too few fields), the good files after it may not load. An index error may appear instead of the wrong-format message, or files may stay locked open. When an SD-card file is opened alongside ordinary session files, the ordinary ones can be dropped, or names and per-file flags can end up on the wrong file. Split session files lose non-ASCII text. Date parsing depends on the PC's regional settings. Each bad file should be reported once and skipped, and every good file should still load.

I start with the open path. openClick_common runs checkSdDataAndConvert. When that returns false, the loop that copies dialog paths into PathNames stops at the first null in strFileNames. So one bad file early in the selection throws away every good file after it. The loop should run the full length and skip only the null entries. Inside checkSdDataAndConvert, the first pass nulls PathNames[i] on an exception but leaves FileNames[i] alone. It then sorts PathNames and FileNames independently. bIsDirectSD is not sorted at all. After the sort, a name or an SD flag can belong to a different file than the path next to it. I will sort FileNames keyed by PathNames. I will sort bIsDirectSD keyed by a clone of PathNames first, because sorting PathNames in place before that would leave nothing to key the flags on. StringComparer.OrdinalIgnoreCase orders nulls, so the nulled entries do no harm.

In the split pass, a file that has no SD-card session is currently never added to outFiles, so it disappears from the result. Adding it as it stands when SessionNums is empty fixes the mixed case. The split output is written through a us-ascii StreamWriter while the input is read as Shift_JIS, so any non-ASCII header text turns into question marks. The writer should use Shift_JIS too. The start time goes through DateTime.ParseExact with a null provider, which means the current culture. In that format '/' is the culture's date separator, so parsing can fail on some machines. I will pass CultureInfo.InvariantCulture here and at the matching ParseExact calls elsewhere.

The streams leak in several places. Each try block declares its Stream inside the block, so the catch cannot close it. The file then stays open until the GC runs. The test helper even needs its own folder because of this. I will hoist sr, and in the split loop sw2 as well, above each try and close them in the catch. The per-session loop reopens the file without closing the previous StreamReader. The CSV loader also reopens path over a fileStream that is still open. Both need a close before the reopen.

In the session loader, the START line check accepts memo3 with more than 3 fields. The block goes on to read memo3[3] and, probably, fields up to index 6. A short START line therefore throws a raw index exception instead of being reported as a wrong format. Requiring more than 6 fields sends it down the wrong-format path instead. When an errored entry is removed from sessionArray, bErr keeps its old length and indexes. After i-- the next file would then probably read the wrong error flag, so bErr must shrink in step. The MEMO check indexes bIsDirectSD[i] per session row. Since one SD file becomes several sessions, that array can be shorter than sessionArray and needs a length guard.

In the display code, a missing current row currently returns with creatingDataGridView still set and the chart hidden. That path should clear the flag and show the chart. Marking the shared wkPoint empty for series 1 and 2 also hides the main-series point, so those series each get a DataPoint of their own. The file stream there is hoisted too, so the catch can close it.

The tests should go through openClick_common with a real dialog rather than copying its logic. Opening an empty file with an SD file and session file B together should give exactly one error message. It should also give the rows A0000002, SDDATA02_001 and SDDATA02_002, with session numbers 2, 1, 2. Empty, two-line, short-START and wrong files placed before a good one should each be reported, and the good session should still show.